The contract-type model in WellaVo.Data.Models stores "cancel before", "day of month" and "discount value" with the wrong types. The first two are strings even though they hold numbers. The discount value is a non-nullable decimal, so "no discount" cannot be told apart from zero. These fields should be optional numbers that match the underlying data, so that values round-trip correctly and consumers need no string parsing.

Today `CancelBefore` and `DayOfMonth` are strings. Their setters use an ordinal string comparison to skip redundant `OnPropertyChanged` calls. `DiscountValue` is a plain decimal. The neighbouring fields `_discountPeriod` and `_invPeriodDiscount` are already `int?`, so the model mixes representations for values that are conceptually the same kind of thing. I'm making the two day counts `int?` and the discount `double?`. I'm not making it `decimal?`, because `double?` probably matches how the value is stored and mapped elsewhere. That is an inference I still need to check against the persistence layer. With nullable types the guard becomes a simple `==`, which handles null on both sides correctly and still suppresses notifications when nothing changes.

The `DiscountValue` setter probably has an equality check that needs the same look. Any code that parsed or formatted the old strings has to change too: bindings, mappers, converters and any UI that treated these as text. Tests should pin down three things. Setting the same value twice raises PropertyChanged only once. Switching between null and a number does raise it. A null discount stays distinct from zero.